A tap that lands while the tile row is still sliding can start a second move, which throws the row's spacing and tile count off. After a restart, the row can also stay frozen if the previous round ended mid-move. Taps during a move should be ignored, and every new round should accept its first tap.

When the move method runs, the `movementComplete == true` guard is supposed to let only one move happen at a time. But the flag is set to false only inside the `!firstSpawn` branch. The first-spawn path never clears it, so a second tap during that first slide passes the guard again. The flag is also static and is never reset when the manager is set up. If a round ends while a move is in progress, it stays false into the next round. The test helper has been working around this by forcing `ObstacleManager.movementComplete = true` itself.

I will clear the flag as the first statement inside the guard, so every path is locked. I prefer this to adding another assignment in the first-spawn branch, because that would only duplicate the one inside `!firstSpawn`. I will also set it to true where `spawnPosArray` and `obstToRemove` are initialised, so each fresh manager starts unlocked, and drop the workaround from the test helper. The code that sets the flag back to true after a move probably lives elsewhere and still needs a look.

The test should tap twice within one move and expect the usual count of 8 tiles at -3.56. It should then restart mid-move and check that the first tap of the new round shifts the row to -4.28.